When an observer callback registers or removes another observer during a will-change or did-change notification, the notification breaks: the dictionary is changed while it is being enumerated, so the remaining observers for that key are not told. Also, removing an observer from every object stops after the first match. Callbacks should be free to change observers, and every registered observer should still hear the change.

Right now will_change_key and did_change_key enumerate s_observers[obj][key] directly and invoke each matching action. If that action calls add_observer for the same object and key, the inner dictionary changes mid-enumeration. The .NET enumerator then throws on its next MoveNext, so the observers after it never run. The fix is to enumerate a snapshot: copy the key's entries into a List before the loop. Observers added during the callback are not called in that same round, which I think is the correct behaviour. I'm choosing a snapshot over deferring registration, because deferring would need pending-add bookkeeping and would change what add_observer means.

The remove path with obj == null has a similar weakness. It walks s_observers and removes from kvp.Value[key] in place, then breaks after the first instance. An observer registered on several objects is therefore only detached from one of them. I'll iterate over a copy of s_observers, drop the break, and delegate each removal to remove_observer(kvp.Key, key, observer). That keeps one removal path, and whatever cleanup the per-object overload does probably applies here too, though I still need to check it. The test should register, for both WillChange and DidChange, a callback that adds another observer and a second observer after it. It should then assert that the second observer is still told and that the newly added one does not fire in the same round.